The price table lookup screen loads and searches the tables allowed by the order's team, payment condition, payment form and branch. The shared routine that selects these tables now takes one more criterion. This screen has no value for it, so it no longer lines up with that routine. The screen should keep showing the same set of allowed tables on first load and on both kinds of search, by code and by description, without narrowing the list by the new criterion.

The screen asks MD_CadTabelaPrecos.SelecionaTabelasPorRestricao for the restricted set in three places. CarregaListView uses it to build the Ldx_ListAdapter. The exact-code branch filters the result on CDTAB, with single quotes doubled. The other branch, used when the search is by description, calls it again. Every call passes _pedidoControle, _codEquipe, _codCondPgto, _codFrmPgto and _codFilial. The selection method now probably takes a sixth parameter, so these five-argument calls have to be updated.

This screen has no value for the new criterion, so I pass null in all three calls. That keeps the current behaviour as long as the method reads null as "no extra restriction". I still need to check that in its body, because if null meant "match nothing" or threw, the list would come back empty and the "no records" path after the RecordCount check would fire. I considered adding a five-argument overload instead, but I would rather keep one signature. Then every caller has to decide what to pass, and this one says plainly that it has nothing. The comment about reloading the restricted set each time still holds, because each search starts from a fresh call.

Any other caller of SelecionaTabelasPorRestricao also needs the extra argument, so those call sites still need a look. A test should check that, with null, all three paths return the same rows as before for a fixed team, payment condition, payment form and branch. The exact CDTAB filter should still match a code containing a quote, and the description search should still narrow the reloaded set and not an earlier filtered one.